When I edit grouped property values under one tree node, select another node, and then press Save, the earlier edits are silently lost. Only changes made under the currently selected node get committed. Save should persist every pending grouped-value change from the session, whichever node it was made under, so users don't lose work by navigating before saving.

Save currently checks `_bellatorAggregatePropertyValues.GetChanges()`. It commits that set through `_bellatorApp.DBManagerObj.CommitCollection`, and after a clean commit it calls `RefreshCollection` on the same field. The sibling screen's comments say its grouped collections are recreated on every selection. This field is probably rebuilt the same way, so it only holds rows gathered for the node selected now. Edits made under an earlier node live in the model's long-lived collection, `BELLATORModel.AggregateGroupedPropertyValuesObj`, and never reach the commit. Keeping the local field alive across selections would fight the per-selection rebuild, so I would rather read changes straight from the model. That means the changes check, the `GetChanges` call and the post-commit `RefreshCollection` all move to the model object, so the refresh clears the same change state that was committed. I still need to confirm that the model collection really is what the grid edits feed into.

The error path stays as it is: it shows a message, clears the pending markers and returns without a refresh. The "nothing saved" message still appears when there are no changes. The sibling Save for site components, properties, grouped properties and qualifier values gets the same treatment. A test should edit under node A, select node B, save, and check that A's values are persisted and that a second save finds nothing.